A job enqueued while another job is still running does not wait its turn. It starts at once and runs alongside the first, so jobs that are meant to run one after another overlap. A job that fails in the background also finishes silently, with nothing written to the output. And after the queue is drained or cancelled, the current-job slot can still point at a job that was cancelled and never ran. Jobs should run strictly in queue order, background errors should be reported, and the current job should be empty when nothing is running.

Today `Enqueue` decides whether to start a job by looking at `this.Status`, the new job's own state. A freshly made job reads as `Available` even while another job is working, so it goes straight to `DoInBackground`. I want that decision to use `Availability`, which probably reflects whether the runner as a whole can take a job, rather than the caller's own status. `CheckQueue` has a matching gap. It dequeues the head and starts it unconditionally. Instead it should peek first, and if the head is not cancelled and its `Status` is not `Available` (a build is running), return and leave the job queued. Cancelled heads are still dequeued and skipped as before.

There are smaller fixes in the same area. When every queued job was cancelled, the loop in `CheckQueue` exits with `currentThread` still holding the last cancelled job, even though the doc comment promises null. Setting it to null after the loop makes that true, and I'm rewording the comment to match the new hold-in-queue behaviour. `CancelAll` routes each job through `currentThread.Set` just to call `Cancel`. That clobbers the real current job and leaves a cancelled one in its place, so it should cancel the dequeued job directly. In the completion handler I'm logging `e.Error` through `Threading.output` when it is non-null. Otherwise exceptions from `Task` vanish. The decrement of `WorkingThreadsNo` before `CheckQueue` stays as it is.

A test should pin down the ordering. It uses a job type that signals when it starts and blocks until released. Enqueue the first job and wait for it to start. Then enqueue a second job, set its release, and assert it does not start while the first is held. Release the first, and the second should start. Then wait until `IsWorking` is false and check the second job's `ReturnValue`.